The local variables that hold the application's main window cast to MainWindow carry misleading names. In the server-list helpers it is called countryConnectionView. In the layout-pending branch it is thisApp, and elsewhere connection. A reader could take these for a view, the App object or a connection object, when each is simply the main window. I want these locals named consistently after what they hold, so the code reads plainly and is easier to maintain. Behaviour must not change at all.

GetSelectedCountryServers and GetServersForProtocol both take Application.Current.MainWindow as MainWindow into a local named countryConnectionView. They read ServerList.SelectedCountry from it and treat Id 9999 as the random-server entry. For that entry they return ServersByCountry.bho, which covers all servers of the protocol. Otherwise they look up by CountryID through bhm or bhn. In the IsLayoutPending branch the same cast lands in thisApp, which is checked for SelectedProtocol being L2TP or Automatic before UpdateSharedKeyVisibility(true) is called. None of these names says what the object is. countryConnectionView sounds like a child view, and thisApp sounds like the Application instance.

The fix is a pure rename to mainWindow at every such site. The static method aob in another file has the same pattern and gets the same rename: its `connection` local becomes mainWindow. Its null guard stays, and updater.Connection is still assigned from it. I could have folded the repeated cast into a shared property or helper, but that changes structure and widens the change. A rename of locals keeps the risk near zero and leaves call sites, conditions and return values the same. I am not adding null checks to the two server-list methods either. That would be a behaviour change and belongs in its own piece of work.

The edge case to watch is shadowing. A local named mainWindow must not collide with an existing field, parameter or other local of that name in these methods. The compiler would reject a duplicate local, but a field with that name could be silently hidden, so I still need to check. There is nothing new to test. Existing tests around server selection and shared-key visibility should pass unchanged, and a build is the main check.